The report menu code that adds, updates and deletes entries is hard to read because several locals have vague or misleading names. The activity description is held in something called a temporary name. The rows found by id go under a two-letter name. The activity service in the delete path is a single letter. The loop over a group's rows calls each row a "group", while the neighbouring delete method uses the same word for a path string. Readers should be able to follow these methods at a glance, with no change in behaviour. Separately, the "Activity" typo in the SQLReportInfo finder's doc comment should be fixed.

The add path builds the string "Report {0}\{1}" from the row's group path and name and stores it in `tempName`. Its only use is as `CachedActivity.Description` on the new activity. The value is not temporary and is not a name, because the activity's name is the generated `activityId`. Calling it `description` matches the one place it is used and makes the next line read naturally.

The update and delete paths both look up the existing row with `table.Select` on `ReportMenuId`, keep the result in `sr`, throw a `DataException` when `sr.Length <= 0`, and take `sr[0]` as `origRow`. The name `sr` says nothing about what it holds. `matchingRows` states that it is the set of rows whose id matches the caller's row, which makes the empty check and the first-element read obvious. I use the same name in both methods so the two lookups, which are nearly identical, also read alike.

In the delete path, the activity service is a local called `s`. The add path already uses `actServices` for the same kind of object, so I use that name here too. Both methods then read the same way when they create the service, set `EntityService = service`, and act on the activity. The two declarations sit in separate methods, so sharing the name causes no clash. In `AdjustGroupOrder`, the foreach variable is named `group` but holds a `DataRow`. The delete method just above has `string group` holding a group path. Renaming the loop variable to `groupRow` removes that double meaning and matches `groupRows`, the array it walks. I need to confirm that `description`, `matchingRows` and `groupRow` don't collide with any other local or parameter in these methods. That probably isn't the case, and the compiler will catch it if it is.

I keep this a pure rename. Every format string, filter expression, comparison and call order stays as it is. That includes the `<= 0` check, the `>= startOrder` test, the `groupOrder + changeValue` shift, and the order of `UpdateEntity` before the activity lookup and `DeleteActivity` in the delete path. Mixing logic edits into a naming pass would make it harder to confirm nothing changed. The comments around these lookups, about the numeric id going into the filter unquoted-doubled and about the entry possibly having been removed, still describe the code accurately, so they stay.

The other piece of this tidy-up is the finder's doc comment, which spells "Activity" wrong when describing lookup by activity id. I fix the spelling there since it is the same kind of readability cleanup. Nothing else should need to move, because all the renamed identifiers are method locals and none of them is visible to callers.

Since behaviour is meant to be identical, the existing tests for adding, updating and deleting menu entries should pass unchanged. Where coverage is thin, the following tests are worth having:
- The activity created on add has the description "Report {path}\{name}".
- Update throws `DataException` when the row's `ReportMenuId` is no longer in the table.
- Delete removes the activity found through the original row's activity id.
- `AdjustGroupOrder` shifts only rows in the given group whose order is at least `startOrder`, and leaves other groups' orders untouched.